In this report, the barcode filter ("FormBarcode") does not filter by barcode the way the other reporting definitions do. Entering a barcode should narrow the report to rows whose barcode matches. Today the result is wrong, or the query fails, because the filter points at a different source.

The barcode filter's query here is "( a.Barcode LIKE '%{0}%' )". It uses the alias a, while a sibling report definition filters barcodes through the asum alias. That sibling was also wrong until now: it matched asum.ArticleNumber instead of asum.Barcode. The underlying report query probably exposes the barcode through an asum-aliased source, so the a alias either does not resolve or points at the wrong table. I'll change the query to "( asum.Barcode LIKE '%{0}%' )" so both definitions filter the same column.

I'm leaving TranslationCode, IsEnabled and UserEditable as they are, and the modifier still uses the "FormArticleNumber" label. That label looks inconsistent, but it is outside this fix. I still need to confirm that this report's SQL actually defines the asum alias with a Barcode column. A test should apply a partial barcode and check that only matching rows come back without a SQL error.